After a case is saved and reopened, a guide point table can lose its grip on the property curve. This happens most clearly when the raw data cuts have changed since the table was built, for example after a cut is removed. Moving the guide point's temperature should still shift the predicted property near that temperature. Today, on a reopened case the guide point has little or no effect, which makes saved work unreliable.

Restore rebuilds _allCuts from the restored _inputCuts and then reinserts each guide point cut. For each cut it inserts a fresh AfamPropertyValue into _estimatedValues and _calculatedValues at the index from _allCuts.IndexOf(cut). Nothing in this path resets those two lists first, as the existing comment itself notes. So whatever they held before Restore, or whatever default state they come in with, gets inserted into. Their length and alignment then no longer match _allCuts, and the values the table reads for each cut are probably shifted or stale. Update, by contrast, rebuilds its lists from scratch.

My fix is to recreate both lists right after _allCuts is rebuilt from the input cuts, adding one empty AfamPropertyValue per cut in _allCuts.Cuts. The later guide point insertions then land at indices that match _allCuts. I prefer this to dropping the Insert calls or trimming the lists afterward, because it keeps the rows aligned one-to-one with the cuts through every insertion. I also update the comment at the insertion point to say the lists are now rebuilt. A test should remove a raw cut after the table is built, then save and reopen the case and characterize. Moving the guide point's temperature should then raise the property at a nearby temperature by a clear margin.